When a class view's attributes are synced back to the entity, any new attribute (Id 0) that is already in the entity's attribute list gets added again. Repeated saves then produce duplicate attributes. Each new attribute should appear exactly once, however often the sync runs.

Right now the loop over the view's Atributos adds v.MapToEntity() to _clase.Atributos whenever v.Id is 0. Its comment even says that a view with Id 0 already in the list is added again. Id 0 only means "not yet persisted", not "not yet in the list". So if the sync runs twice before saving, the same new attribute lands in the list twice. My fix only works if MapToEntity hands back the same entity instance for a given view on later calls, probably because it caches it; I still need to confirm that.

I won't compare by Id. Every unsaved attribute has Id 0, so matching on Id would treat distinct new attributes as one and drop all but the first. Instead I map the view, search the list with Exists for that exact instance using Object.ReferenceEquals, and add it only if it is missing. Views with a nonzero Id keep being skipped as before. A test should sync twice with one new attribute and expect one entry, and sync two different new attributes and expect both.